Test fixtures across the test projects each hand-write their own CREATE TABLE statements for tables the product ships, such as ComboBoxItems, Photos and Documents. These copies have drifted from each other and from the real schema. Tests should build these tables from one shared definition so fixtures match what the application actually uses.

Right now this booking-management fixture creates ComboBoxItems with three TEXT columns and no primary key. It creates Photos with eight columns, ending at _Timestamp. Elsewhere the same tables appear in other shapes. Another fixture declares Photos with restrictaccess and keyPhoto columns. One gives ComboBoxItems a composite primary key, and yet another adds a uniqueID column to it. A test can pass against its private version of a table while production code that relies on the real columns would fail. I'm switching every shipped table to a single lookup, ShippedSchema.Table(name), in a shared tests assembly, so the DDL lives in one place that can track the real schema. The Booking table here is test-specific, so it stays as a literal.

The risky part is the INSERT statements that follow. The one for ComboBoxItems supplies three positional values. If the shared definition carries more columns, as the uniqueID variant elsewhere does, that insert breaks. I still need to check the shared ComboBoxItems layout and either name the columns in the insert or confirm the arity. The project also needs a reference to the shared test assembly. Existing tests running green after the swap is the main check. A small test asserting that each shipped name resolves to valid DDL would also help.